The topology server's identifier classes are littered with casts that do nothing. The `target` and `graveyard` collections are cast to `com.fenvovio.jgl.Container` before every `add` or `isEmpty`. Nearby code also casts arguments to `object` or casts `null` to a concrete type. This noise makes the code hard to read and hides the types these collections already have. I want these sites cleaned up so they read plainly. Behaviour must stay exactly the same: what goes into each result sequence, in what order, and the graveyard fallback.

In this method, every write to `target` goes through a cast to `com.fenvovio.jgl.Container`. When `bVisible` is false it adds three false entries. Otherwise it adds the `ProjectedFHLEdge`, then either the figure or false depending on `view.getIsProjected()`, then a trailing false. The empty check on `graveyard` and the insertion of `activeConfiguration` are also wrapped in the same cast. Elsewhere, `makeTarget` builds its result as a `com.fenvovio.jgl.Sequence` backed by an `Array`. So these variables are probably declared as `Sequence` or something derived from `Container`, and they already expose `add` and `isEmpty` directly. I'll confirm the declared types before dropping each cast.

I'm choosing plain removal over alternatives like re-declaring the variables as `Container` or adding a helper. Removal touches only the call sites and leaves every signature alone. The same cleanup is wanted in the sibling identifier classes. There it also covers the `(object)` casts on `StringBuffer.append` and the typed-null casts passed to the `ProjectedSegment`, `ProjectedFHLSilhouetteEdge` and `findTopologyTarget` calls. The new lines are indented with spaces, so tabs and spaces will be mixed in this file.

The real risk is overload resolution. If `Sequence` declares its own `add` overloads, calling it without the cast could bind to a different method than the `Container` version. The same applies to `append`: once the `(object)` cast is gone, the compiler may pick a `String` or `Object` overload it did not pick before. Removing a typed-null cast can also make a constructor call ambiguous, or quietly choose another overload. I'll compile and check the chosen overload at each site.

A test should pin down the exact contents and order of `target` in the invisible, sketch-view and projected-view cases. It should also check that an empty `graveyard` ends up holding `activeConfiguration`.